A favourite saved from a vehicle list (the designer's "Save vehicle" to the favourites bar) is filed as "standard" and then shows up in no category on the build menu. Such uncategorised favourites should be listed under Misc, so a saved favourite can actually be found.

Today `standard` is its own member of enumBlueprintType, sitting after MainBattlefleetRings among the special markers. Only the first fifteen values are categories a building bar lists, so anything filed as `standard` falls outside every bar category and is invisible. The enum already has a pattern for this: older or alternative names share a category's value (`building = Building`, `tanks = Tank`, `Experimental = Experiment`). That is why a design filed under either name is found under both. Making `standard` an alias of `Misc` fits that pattern, and it is better than teaching each bar to also look for a separate `standard` value. Parsing the name "standard" from existing saves should then land in Misc. I'll extend the summary to say so.

Dropping the member from the ordered list shifts VehiclesAllForDesigner, All and Invalid down by one. Anything that stores these as integers rather than names still needs a look. Two names sharing a value also makes ToString ambiguous, so I should check how categories get written back. The designer test should save a vehicle to favourites under a name, open the map, pick Build menu then "Msc", and find it there by that name.